There is no test for a measurement run that stops by time rather than by a count. I want one that checks the run ends after the set number of seconds, records the expected number of rows, and shows "∞" as the goal, so this mode cannot quietly regress.

The neighbouring tests build a connected Main through ConnectedMain with "GPIB0::5::INSTR" and reach the controls through FormHelper.Get. I follow that pattern. I pick timeIntervalRadio with intervalNumeric at 300, select stopTimeRadio with stopTimeNumeric at 1, and click startBtn. The assertions right after the click only make sense if PerformClick returns once the run has finished, so that is probably how the start handler behaves, and I should confirm it.

The timing bounds carry the test. A lower bound of 1.0 second catches a run that stops early. An upper bound of 2.0 seconds catches one that overruns or never stops. The interval is probably in milliseconds, so about three samples fit in one second. Whether a sample is taken at the start or at the boundary can add one more, so I accept 3 to 4 rows in result_dgview. A time stop has no sample-count target, so goal_lbl on the DatatableForm should read "∞". Pinning that down catches a stale count goal left over from another mode.